The debug panel's add-gold button does nothing: tapping it leaves the player's gold unchanged, and its label reads "加金币 0". Testers use this button to get gold quickly, so it should add 100000 gold and say so on its label.

Right now the test for the debug panel accepts the broken state. It taps UIDebug/btn_addjinbi and btn_addgbb, then checks that Player.gold is unchanged and that the button text is "加金币 0". The comment there names the cause: the gold amount is a private field that nothing ever sets, so it stays at its default of zero. The button then adds zero and shows zero in its label. I will give that amount a real value of 100000 inside UIDebug itself. That is better than having the test or some other caller set it, because a debug button should work as soon as the panel opens.

The test should pin both effects together. Gold must rise by exactly 100000 from the value read before the tap, and the label must read "加金币 100000", so the label and the amount added cannot drift apart. The GGB checks in the same test stay as they are: enough for 100, not enough for 101. That means the currency button tapped next to it must be left alone.